There is no test showing what happens when someone tries to join a full game and a slot later frees up. The expectation is that the joiner is refused as server-full at first, and once a player drops, a new joiner gets the freed slot. Locking this in guards the slot-reuse behaviour against regressions.

This change only adds a test. It starts a two-slot game with a host and one other player through Net.StartGame, so every slot is taken. Then a third connection attempt, made with SoftwareID(Player.GUID, 4), has to come back as ConnectAnswer.serverfull. I am probably relying on the existing Refusal helper to return that answer. After the check, the other player drops. The host should then receive command_DisconnectPlayerNo with PlayerNo 1, which confirms the server freed that exact slot and did not just close a socket.

The important edge case is reuse. A new joiner has to land in slot 1 and not be refused or handed a higher number, so the test asserts late.No equals 1. I put server.disconnect() in a finally block so a failed assertion doesn't leave the port bound for other tests. I don't expect any production code to change here, but if the test fails, the slot-release path in the server needs a look.